The test server always runs with the example host's full set of service registrations, so tests cannot check how the GraphQL service behaves when an optional service such as the event gate is missing. Subscriptions and publishing should still work without it, and a test should prove that.

Today `ExampleServer.StartAsync(params string[] args)` builds the host through `ExampleHost.Build` with a fixed callback. That callback switches on the test server and registers a `Recorder` around a `TerminalRequester`. A test has no way to remove or replace a registration. The resolvers fetch `IEventGateService` through `context.Service`, which probably fails when the service is absent. I am moving them to `context.Services.GetService`, so I need a server without that registration to cover the new path.

I'll add an overload that takes an `Action<IServiceCollection>` and keep the existing signature as a one-line call with a no-op action, so current callers stay unchanged. A call with only strings still binds to the `string[]` overload, because a string does not convert to an `Action`. I'm choosing a general callback over a dedicated "no event gate" flag, which would need a new flag for each future case. The callback runs last in the build callback, so it can remove or override any registration, including the recorder. `PublishMessage_ReachesSubscribersOfItsTopic` becomes a theory run with and without the event gate, removing it via `RemoveAll<IEventGateService>`. The test pins down that the subscriber of "news" still receives only its matching message.